Saving a project has to keep the way a result's graph is dressed: the text notes placed on the plot, whether the title is shown, and whether the legend is shown. Today the result-config tests check limits and trace settings after a save and reload, but nothing checks these graph details. A regression could quietly drop notes or turn a hidden title or legend back on, and nobody would notice until a user reopened a project. I want a test that pins down that these survive the round trip through the project XML, and that adding and removing notes behaves as expected.

The existing round-trip tests for `DataResultConfigKind` build a config, call `SerializeToXml` under a `ResultsListElements` root, read it back with `DeserializeFromXml`, and commit the collected `StatebaseChange` list through `ChangeBatch.Commit`. They cover `UpperLimit` and `TraceConfig`, but not `Graph`. Since the graph's annotations, `Title.Visible` and `LegendVisible` are user-facing and go into the same XML, they need the same protection. I'll follow the existing test's pattern rather than invent a new harness, so the test goes through the public serialize and commit path that real project loading probably uses.

I'll build a `LevelVsFrequency` result and subscribe to `Graph.Annotations.ItemAdded` and `ItemRemoved`. Then I'll add a positioned `AnnotationKind` with text "Resonance", add a spare default one and remove it again. Asserting the exact event sequences (both added, only the spare removed) pins down that the collection raises its notifications. Hiding the title must not wipe it, so I'll also check that `Title.HasTitle` is still true after `Title.Visible` goes to false. The removed spare is an edge case too: after reload there should be exactly one note, so I'll read it with `Single()` to catch a stale or duplicated entry.

Besides the in-memory round trip, I want one check against the XML itself. The note's text should appear at `Graph/Annotations/AnnotationListElements/Annotation/Text` under the serialized element. That fixes the on-disk layout, so a renamed element would fail here and not only in a reload from old projects.

On the read side, I'll deserialize into a config made with `MeasurementResultType.None`, so nothing carries over from construction. Then I'll assert the note's text, `XPosition` of 1000 and `Width` of 120, and that title and legend visibility both come back false. False is the non-default value here, which is what makes that check meaningful. `AnnotationKind` lives in the Statevars `Concrete` namespace, so the test file needs that using. I don't expect any production code to change for this. If the test fails, the failure itself shows where serialization has a gap.